Nothing stops two worker requirements from being set up for the same SRO member category within the same applied service category. The result is ambiguous duplicate requirements. Editing a requirement needs a way to detect this clash so the duplicate can be rejected before it is saved.

The data manager can already list the member categories for a requirement worker through GetRequirementWorkerMemberCategories. It has no query to answer whether another T_RequirementWorker already covers a given SRO member category in a given service category. A requirement is linked to its member categories through T_RequirementWorkerMemberCategory and to its services through T_RequirementWorkerService. Only services flagged Applicated should count, so the check has to look at both collections on the same requirement. It must also skip the requirement being edited, by Id, so that re-saving an existing one does not clash with itself. For a new requirement the caller probably passes an Id that matches nothing.

I'll write it as a single Any query inside one data context and return the negation, so the caller gets true when the combination is unique. The callers that validate requirements still need a look to wire this in. A test should check three things: a match on another requirement returns false, the same requirement's own Id is ignored, and services that are not applied do not count.